In GSTR-1, Validate misbehaves in several sections because they act on another section's objects. In B2B, a blank Invoice Type on an invoice row is not flagged, so the section can pass when it should fail. When Credit/Debit Notes (Registered) or Documents Issued fails, the ATA section's Validate button is disabled instead of that section's own. A passing Credit Note (Unregistered) validation locks a different grid, and its own grid stays editable. Each section's Validate should check, flag and lock only its own data and controls. Otherwise users can file bad data, or lose access to a section they have not validated.

The section-by-section validation in this form follows one pattern. It runs the checks against the section's data table, marks failing rows through the ValidationMassage column, and shows and colours that column. On failure it sets flag to false and disables the section's Validate button. Before it returns, pass or fail, and in the select-only sections, it makes the section's grid read-only. Several sections were clearly copied from a neighbour and still point at that neighbour's objects. In the B2B block, IsBlankField(dtbl, "InvoiceType") checks dtbl rather than dtGSTOutwardInvoiceb2b, while every other check around it uses the B2B table. The blank-field message therefore never lands on B2B rows, and the "any non-empty message fails the section" test that follows cannot catch a missing invoice type. The CDNR and Document Issued blocks both disable btnValidateDataATA. The Credit Note Unregistered block sets dgvOutwardCreditDebitNote to read-only instead of dgvCreditNoteUnRegistered.

The fix is to point each call at the object that belongs to its section. That means dtGSTOutwardInvoiceb2b for the invoice-type check, btnValidateDataCDNR and btnValidateDataDoc for the failure paths, and dgvCreditNoteUnRegistered for the read-only lock. I am not reworking the blocks into one shared routine that takes a table, grid and button, though the repetition invites it. These are targeted wrong-reference bugs, and a refactor across every section would widen the risk in a form with many near-identical paths. I still need to check whether dtbl is used elsewhere in this method for a real purpose. I also need to check the other sections for the same slip, especially anything else touching btnValidateDataATA or dgvOutwardCreditDebitNote.

There are edge cases. For IsBlankField on the B2B table, a DBNull InvoiceType must count as blank. The comment notes that Field<string> gives null for DBNull, and the failure test compares against string.Empty, so the message must really be written into ValidationMassage on the B2B rows. Both the header and the detail failure branches in CDNR and Document Issued need the button change, because either one alone can fail the section. Once these sections stop disabling the ATA button, the ATA Validate button must stay usable after one of them fails.

A test should open GSTR-1 for a company and branch in the default period and load each affected section with Get Data. It should then confirm four things. A B2B invoice with an empty Invoice Type fails validation and shows the message. A failing CDNR or Document Issued section disables its own Validate button and leaves ATA's enabled. A passing Credit Note Unregistered validation makes its own grid read-only.